When quiz loading fails partway, for example because a required asset bundle is not loaded yet or a requested question id has no record, the promise returned by the quiz loader sometimes never settles. Callers wait forever instead of seeing a failure. Every such failure should reject the returned promise exactly once, so callers can handle it. The existing test only exercises one failure case and should cover the others.

In the quiz loader, two of the loading paths create their own promise, start an inner asynchronous load, and call promise.Resolve() in the success callback. Nothing links a failure of that inner load, or an exception thrown inside the callback, to the outer promise. So when a bundle or record is missing, the promise the caller holds probably just stays pending. Only some failure routes reject at all, which would explain why the current test only checks the dishes_bundle case for a trivia set. The fix is to attach a Catch to each inner chain and forward the exception with promise.Reject. I prefer this to rewriting these paths as plain returned chains, because it keeps the manual promise and its callbacks as they are.

The test should cover each distinct failure route. It should request a trivia quiz from the list before quiz_scene_bundle is loaded, a dish quiz inside a trivia set, a mix of a valid id and an id with no record (001_11), and a trivia quiz from the list after answering and returning, when the saved questions' records are not loaded. A small helper will run LoadQuizzes, pump the game for half a second, and report whether the Catch fired. Since a rejection could now come from more than one route, the test must keep checking that standard error never contains "already rejected", so each failure rejects once and not twice.